Many C# files in the game carry using directives for namespaces they no longer reference, among them this NMesh file in Game.AI.Scripts.NMesh. The stale imports clutter headers, trigger IDE warnings and suggest dependencies between modules that don't exist. They should go, with behaviour unchanged.

The NMesh file imports Oblelin.Selection, several Buildings.BaseLevel namespaces (BuildingManager and ConstructionSite among them) and BasePlanning.GridMovement. As far as I can tell, nothing in the file's body uses types from them. It still relies on Foundation, BuildingAddOn, Relocate, Unity.Entities and UnityEngine, so those stay. The dead imports probably build up as code moves between namespaces. They make the file look coupled to the building manager and selection code when it isn't. The same pattern shows up across many other files, so I'm doing this as one sweep rather than one file at a time.

I'm only deleting directives. Nothing is renamed or restructured, so the risk is low. The catch is that an extension method or attribute type may resolve through one of these namespaces without any obvious reference. For each removal I'll lean on the IDE's unused-using analysis, then compile in every assembly and platform configuration to confirm it. The real check is a clean build with no new errors. No runtime test should change.